Two test classes each carry their own private copy of the same helper. It subscribes a handler to a static event such as ViewModelBase.SaveFilePrompted or CreateTemplate, runs an action, and always unsubscribes afterwards. One copy is called Answer and the other WithHandler. The duplication means a fix to one copy can miss the other, and new tests would likely add a third copy. There should be a single shared helper that every test can use.

Right now this test file has a private static Answer<T> method that takes a subscribe action, an unsubscribe action, an EventHandler<T> and an action. It adds the handler, runs the action in a try, and removes the handler in finally. Another test class has a private WithHandler<T> with exactly the same body. The tests use it to answer prompts raised as static events. In this file that means picking the RAW filter in the save-file prompt and capturing the template from CreateTemplate. Because these events are static, the finally-based unsubscribe matters: a leaked handler would fire in later tests.

The common base class already holds the shared setup, including the app creation and Dispose that clears PERSEUS_APPDATA. It is the natural home for this helper, so I am moving it there as a protected static WithHandler<T> and deleting both private copies. I keep the WithHandler name over Answer because it says what the method does in general, not just in the prompt-answering case. It also means the other class's call sites need no change. This only works if both test classes derive from that base class, which I should confirm. If one doesn't, its call sites won't compile.

In this file, the two call sites only change from Answer to WithHandler, and their arguments stay as they are. Behaviour doesn't change, so no new test is needed. The existing tests that assert four filter pairs and then choose FilterIndex 4, and the one that checks TemplateIsNew on the editor, should pass as before and now cover the shared helper.